The periodic screen update in the acquisition loop repeats the same bitmap-swap-and-dispose sequence that the class's public Refresh method already performs. The two copies can drift apart. The display update, including releasing the old bitmap, should live in one place so future fixes apply everywhere.

Inside the loop, once Setting.ShowPointer reaches Setting.ShowStep, the code grabs PB1.Image into a local, assigns a freshly rendered Image() to PB1, calls PB1.Refresh(), and disposes the old bitmap if it was non-null. Then it resets ShowPointer to 0. The public Refresh method does the same steps: it captures the shown image, assigns Image(), and refreshes PB1. It probably disposes the previous bitmap too, but I should confirm that in its full body before relying on it. If it does not, merging the two would reintroduce a leak.

I plan to have the loop call Refresh() and keep the ShowPointer reset where it is. I'll move the comment about releasing the old bitmap into Refresh so the reason stays with the code. The call resolves to this class's own Refresh. I'll check whether any base class Refresh is hidden and whether that matters here. A test should check that repeated refreshes leave only the current bitmap alive and that the counter still resets.